In the traveling salesman optimizer, the tour value tracked after a mutation drifts away from the true tour length. A swap at a segment boundary changes an edge that another segment counts. The split threshold also does not match its documented 999/1000 ratio. The running value should stay correct, and segments should split at the documented point.

Right now the mutation picks a random Compositepart from division. It subtracts that part's Value from value_Renamed, mutates the part, and adds the part's new Value back. This incremental update assumes a segment's value depends only on its own entries. It doesn't. When the mutation swaps a segment's first or last entry, the edge that the next segment counts changes too, or the closing edge if this is the last segment. So value_Renamed drifts from the real tour length. I could patch just the neighbour, but the wrap-around case makes that fiddly. The simpler fix is to call computeValue() on every segment and then recompute the total with computeValue(). It costs more per step, but it is always correct.

The split condition divides DIVISION_LIMIT by 10000.0, and the comment also says the value must be below 999/10000 of valueAtLastDivision. I'll change it to 1000.0 and fix the comment to match. That is only right if DIVISION_LIMIT is 999, which I still need to check. For a test, I'd mutate many times, including boundary swaps and swaps in the last segment, and assert that value_Renamed equals a full recomputation of the tour each time.